The expedition (yuanzheng) black-market shop window displays the shop's goods and left time, but the window has no way to ask the server for the goods of the shop it was opened for. So the list can be empty or stale. The window needs to request that shop's goods itself so it shows current items.

Right now IcActivityYuanZhengShopUI only shows data it is handed: the left time and the results of a purchase through UpdateBuySuccess. Nothing in it sends the request. The shop to open is held in the UI data manager as HeiShiType. The server's r2c_even answer for ERE_BLACKMARKET_INFO already fills the shop data this window reads, so all the window lacks is the request.

I'll add a public sendGetDatas that writes the usual event packet on the map net: ECommandID.CMD_LUA2GAME_MYSTERYSHOP as a short, then Command.ERE_BLACKMARKET_INFO as an sbyte, then HeiShiType as a short. This mirrors how other event packets are built, so I am not inventing a new channel. If MapNet or BeginWrite returns null, the method quietly returns. It starts the EWaitTypeLookHeiShi wait only when Send succeeds, so a failed send never leaves a wait hanging. Whoever opens the window still has to call this, and that needs a look. A test should pin the packet's byte layout and check that no wait starts when the send fails.